The settings window for the SDK2500 capture device calls helper routines in Module1 whose names say nothing about their purpose: kb, jz, jy, jt, ju, jv, jw, jx. Anyone reading the form code has to open Module1 to learn that one saves settings, one loads defaults, one pushes every value to the device, and the rest each set one picture property. The form should read plainly: each call should say whether it saves, restores defaults, applies everything, or sets brightness, contrast, saturation, hue or sharpness. Behaviour must not change.

Right now frmSDK2500 calls Module1 helpers with opaque two-letter names. In FormClosing it writes the window location into g_SDK2500->窗口位置, clears _Instance, and calls kb, which writes the settings out through SetIniInt. The load-defaults button calls jz and then jy, then reloads the controls with InitVideoPropertyGUI. jz copies the default values into the live fields. jy calls the five single-property setters and also sends Mirror and Flip. In the trackbar handler, each slider updates its text box and its struct field, then calls one of jt, ju, jw, jv or jx. Those run VidSet with Brightness, Contrast, Saturation, Hue or Sharpness. So the logic is fine; only the names get in the way. The comments in the form even name kb, jz and jy, so they read as nonsense too.

I'll rename in Module1 itself rather than add descriptive wrappers around the old names. Wrappers would leave two names for every routine, and the cryptic ones would keep getting used. The new names are SaveParam, LoadDefaultParam, SetAllParam, SetBrightness, SetContrast, SetHue, SetSaturation and SetSharpness, with ka becoming LoadParam. They match the names I'm giving the parallel routines in the other device modules: the SV2000E module's kj, kl and kn, and the frmMvGige close path's hr. That way every settings form reads the same way.

The rename also touches call sites inside Module1: LoadParam calls SetAllParam on first load, and SetAllParam calls the five setters. The two comments in frmSDK2500 that mention kb and the jz/jy pair need updating, so they keep saying that the position is written before the save, and that the controls reload after defaults are applied. Anything else that calls ka or these helpers, probably the code that first opens the window, still needs a look so nothing keeps an old name. This is a compile-time rename, so the compiler should flag any caller I miss.

There is nothing new to test, because behaviour should be the same. A check should confirm a few things. Each slider still drives the matching VidSet property name; swapping hue and saturation would be the easy mistake here, since jv and jw don't follow slider order. The defaults button still applies Mirror and Flip along with the five values. Closing the form still saves the final window coordinates to the ini.